The feet-per-metre factor 3.280839895013123 is typed out as a raw literal all over the documentation code. This file has it in the band checks around the reference level and in the width and height conversions to centimetres. The other documentation files repeat it in their footing, slab, pile, spacing and view-setup calculations. This makes the code hard to read, and a mistyped digit in any one copy would go unnoticed. I want every one of these conversions to use the same single named definition, and the computed results must stay exactly as they are today.

Right now this file writes 3.280839895013123 out six separate times. EnBanda accepts a bounding box whose Max.Z lies within that many feet above or below BaseZ. IsInBand accepts a box whose Min.Z is at most BaseZ plus that amount and whose Max.Z is at least BaseZ minus it. The dimension helper divides the cross-direction extent and the box height by it, multiplies by 100 and rounds, which gives centimetres. The neighbouring documentation files repeat the same literal wherever they convert feet to metres or metres to feet: footing and slab thickness, plan sizes, pile diameters, median bar spacing, view depth and millimetre scale. None of this is wrong today. The problem is that each copy is sixteen digits typed by hand, so one slip would quietly change a result and nobody would catch it by reading the code.

I'll replace every copy with a shared FeetPerMetre constant and declare it once, somewhere all these documentation classes can reach. Where it lives still needs a look. It has to hold exactly the same double value so that every rounding, including the centimetre rounding ties and the 1 m band edges, behaves as before. I'm keeping divisions as divisions and multiplications as multiplications. Folding them into a separate metres-per-foot factor would change floating-point results in the last bit. The 10.76391041670972 square-feet factor stays as it is; it is a different quantity and outside this task. The comment in the view-setup file that quotes the literal should name the constant instead.

A test should feed boxes whose Max.Z sits exactly at BaseZ ± 1 m into EnBanda and IsInBand and check that both still include those edges. It should also check that a box 0.3048 m tall still comes out as 30 cm from the dimension helper.